Several library and helper tests repeat the same few steps by hand. They turn the remote list to its second page and wait until The Odyssey shows as the first book and the list takes clicks again. They also build the path of the temporary block folder for odyssey.vbook. The copies can drift apart and make the tests harder to read. Each of these steps should be one shared, named step on the test driver.

Today each test that needs the multi-block book clicks NextPageButton, then waits with Until for "RemoteBookButton#1/Title" to read "The Odyssey" and for RemoteReady. Some of them then combine app.Persistent with "temp_" and the masked file name, extension stripped, to find where download blocks go. This appears in two LibraryTests cases, in the download test that later checks "1/2" on LocalPage, and in a HelperTests case. If the page layout, the ready condition or the folder naming ever changes, every copy has to be found and fixed. So I am moving both pieces onto App, next to RemoteReady and Download, which already wrap similar waits.

The page step becomes a method that clicks and waits. The folder step becomes a function that takes a file name, so it is not tied to odyssey.vbook. I am keeping the wait condition exactly as it is, the title check plus RemoteReady, so no test gets weaker. The default Until timeout stays as it was. Behaviour should be the same, so the existing tests are the check: they must pass unchanged. I only need to update each call site, in LibraryTests and in the HelperTests case.